The scripted test runner that drives the game from a command list cannot yet exercise several things we need. There is no command for a drag gesture, so swipes cannot be scripted. When the flow quits the game, the runner keeps looping as if nothing happened. Forcing an animator state makes the animation play, but the object's logic never learns that it entered that state. Kisses, the levels they grant, and achievement gear rewards are never brought back from Weave in this setup. Scripted runs should cover all of these, so that they behave like real play.

Right now the runner's first scene only requests UpdateStateOnLoginOrGoOnlineService from the GlobalServiceLocator. Services seem to come into being when something first asks for them, so any restore service nobody requests never runs. Requesting RestoreGameKissesService and RestoreAchievementRewardsService in the same place, with a comment, fits the existing pattern. I still need to confirm that those two services subscribe to login or go-online themselves, and that constructing them early is harmless.

For input, "tap" and "press" go through Input.PressMouseButton and then set busyUntilFrame from the frame count. A "swipe X1 Y1 X2 Y2 SECONDS" command can use Input.MoveMouseButton the same way. Its frame count comes from Frames(words[5]) and it waits swipeFrames + 1 frames, so the next command starts only after release. The command assumes six words. A short line would fail on the index, which is the same loose parsing the other commands already have.

For quitting, the main loop only stops on the quit flag. After a QuitEvent ends the flow's layer, the activator's TopLayer becomes the activator itself. Checking that right after PlayerLoop.RunFrame and breaking out is more direct than adding another flag for the quit action to set. I still need to check that TopLayer really ends up there, and not at null, after the last layer pops.

For the animator, animator.Play changes only the visuals. Calling BiomechanicStateHandler.EnterState with the same state name, null-conditionally, keeps objects without a handler working as before.

Tests should cover these cases. A swipe should delay the next command by the full hold. A scripted quit should end the loop. Playing a state should reach the handler. Restored kisses should change the level.